The shop tests only cover the normal paths: buying into storage, selling, repairing and breaking a weapon. The gem shop has no coverage at all. A gold purchase can end cancelled or paid, and spending gold on more storage is untested. The rules these jobs depend on are not tested either: a buy that would overfill storage, the buy count being limited by silver, the sell price of a partly used item, extending storage with no gold, and a repair the player cannot pay for in silver. These need to be pinned down so a regression in any of them is caught.

The buy helper now does the whole flow in one go. It picks a row, sets the count with the arrow, presses buy, picks the storage icon, then waits for BUY_CONFIRM and answers yes. That is fine for the happy path, but it cannot drive a refused buy. When storage would overflow, the list should stay in UNIT_SELECT, so the wait for BUY_CONFIRM would simply time out. I will cut the helper off after the storage icon press plus a few frames, and rename it BuyIntoStorage so it says what it actually does. The existing buy test then waits for the confirm and says yes itself. The overfill test can assert that the state is still UNIT_SELECT, that money is still 1000 and that the storage count is unchanged.

The repair test has the same problem. Everything from opening the smith menu to pressing ButtonExec is inline, followed by the wait for DIALOG_MESSAGE. A repair with zero silver goes to CONFIRM_USED_GOLD instead. So I will move the opening steps into a Repair helper that returns the window, and let each test decide which state to wait for. The existing test keeps its assertion on the silver charge, which is the repair cost times the uses missing, and on the restored use count.

The sell helper takes several rows and returns the window. The new partial-use test needs only one row and nothing back. I will narrow it to a single row and return void; other callers probably don't use the return value, but I need to check. For that test I add a potion with one use missing, save, and reload SceneShop. Then I expect 1000 plus price × (max − 1) / max. Integer division is how the expectation is written, so the test pins that exact rounding.

For the gem shop I need two small helpers. One starts a new player in SceneJemShop and waits for MAIN_MENU. The other presses a button from the manager's buttonList. With these I can cover two gold purchases: one the store answers as unpaid, and one it answers as paid. For the unpaid one I expect a transaction id, a cancel message and no gold. For the paid one I expect the gold to match the first purchase entry's target count. After closing the message I go to the item menu and buy the storage box. That should cost one gold and raise the storage max by DefineData.BASENUM_BOX_ITEM. The no-gold variant should reach SHORT_CONFIRM. Answering no should return to ITEM_BUY_WAIT with the max unchanged.

For the silver cap, I set money to 250 and press the right arrow on row 0. The arrow should hide and buyNum should stop at 2. Row 1 should show its buy button with the collider disabled. Both numbers depend on the shipped prices, so the test is tied to them. The short-silver repair goes through these states in order: CONFIRM_USED_GOLD, then SHORT_GOLD_SELECT, then BUY_GOLD into the window's own jem buy list, a paid purchase, the message closed, and CONFIRM_USED_GOLD again before the repair finishes. At the end gold should be the target count minus one, silver should stay 0, and the weapon should be back at full uses.

The tests that preload storage call Save and then reload the scene, so the shop builds its lists from the saved data. That matters because OpenBuyList and Sell read windows that the scene creates when it starts. I will keep the happy-path assertions as they are, so the reshuffled helpers are proven to behave as before.